The character-selection tests read dialog texts through long chains such as GameObject.Find(...).transform.Find("Text").GetComponent<Text>().text. These chains are hard to read and repeated for every assertion. They also look up objects differently from how Scene.click does, so a text check could pick up an object other than the one a click would press. The shared text helper in the test base class should take the same "name/child" paths that clicks use, and these tests should use it. That makes each assertion one short line and keeps lookups consistent.

Right now the test base class's text(name) helper calls GameObject.Find(name) and reads the Text component. It only works for top-level objects. To check "buyWithCurrency/Text" or "buyFromMarket/Button/Text" in CharacterTests, I have to spell out GameObject.Find plus transform.Find plus GetComponent. Scene.click already splits a path on the first slash and picks the first visible object with that name under which the rest resolves as a child path. So a click and a text read in the same test can resolve the same name differently. For example, GameObject.Find might return a hidden twin that click would skip.

I'll pull click's lookup out into a public Scene.find(path) that returns the Transform, and have click call it. text then becomes Scene.find(path).GetComponent<Text>().text, so reads and clicks share one resolution rule. Bare names still work, because a path with no slash resolves to the object itself. That should keep existing callers like text("currencyTxt") and text("acc") behaving the same, as long as those objects are visible. One edge case: if nothing visible matches, find returns null, and text will throw a NullReferenceException instead of returning a value. For a test failure that is acceptable.

In CharacterTests the unlock-offer, store-offer and not-enough-tokens assertions collapse to text("...") calls. The local offer Transform disappears. While I'm in the base class, I'll also fold the repeated console-capture code from HighScoreTests and StartTests into a logOf(action) helper, so those tests capture output the same way. The expected strings stay the same, so the existing assertions still pin down both the texts and the path resolution.